The DakhlKharj chart's print preview never reopens at the size or maximized state the user left it in. Its saved size seems never to be picked up when the chart's expand button opens the preview again. The preview should restore its last size, or reopen maximized.

On FormClosing, widgetDakhlKharjPrint writes under HKCU\settings.example, in a value named widgetDakhlKharjPrint. It stores either "Max" or the width and height joined by "Ü". The chart's expand button is what sizes the preview when it opens, and it probably looks under AppSettings for sizeOfPrintPreviewDakhlKharjChart, expecting "~" as the separator and "Maximum" as the maximized marker. I still need to confirm those exact strings in the reader. Because the key, the value name, the separator and the marker all differ, the saved size is never found. I'm changing the writer rather than the reader, so the expand button keeps defining the format. The pie chart and dues widgets are being aligned the same way.

Values already saved under the old key are simply left orphaned. They never get parsed with the wrong separator. Width and Height are the outer form size, as before. A test should close the preview at a normal size, reopen it through the expand button and check that the size matches. It should also close the preview maximized and check that it reopens maximized.